Style lookups on table elements cannot see the script context they are evaluated in, so properties that depend on a script cannot be resolved while styles are gathered. The style-owner lookups should take the current script context. Owners should also be able to say cheaply whether they have their own style. Table elements should stop exposing embedded fonts through the style owner. Ambient resolution order must not change.

This class implements IStyleOwner explicitly. GetBuiltinStyle and GetCustomSellaRex always return null. GetCustomStyle walks user cell groups, then the column, column groups, the row and row groups, and the first non-null value wins. None of these calls gets a script context, so a style value that needs evaluation against the current script state has nothing to evaluate with. The fix has to be in the interface itself, so every implementer changes together: the table element classes here, and probably C1PrintDocument, which is turning into a partial class.

The three methods get renamed to say what they do: GetProp, GetAmbientPropValue and GetNonAmbientPropValue. Each takes an IScriptContext. I keep the existing bodies. The custom-style walk becomes the ambient lookup, so its comment and its priority order stay valid. I don't add separate overloads, because keeping the old signatures alongside the new ones would leave two lookup paths that could drift apart. HasStyle returns whether _style is non-null. That lets callers skip creating a Style just to check it. I drop EmbeddedFonts from these owners, and the interface and any other callers of it still need checking. A test should confirm that a column value still overrides a row value through the ambient lookup. It should also check that HasStyle is false until Style is first read.